The animated image control in BelveLio.CustomControls shows nothing when the application runs under Mono, though it animates under .NET. Both ways of starting an animation, from a single frame strip or from a set of bitmaps, should visibly draw their frames on Mono.

Both setup paths work the same way. When scale is false they size the control, either to _frameWidth by the strip's height or to the first bitmap's size. They then record _controlBounds from Width and Height and start _timer at the given delayInterval. Drawing goes through the _graphics field. Under Mono, a Graphics obtained from CreateGraphics keeps the size the control had when it was made. The one in use was made in the constructor, while the control was still empty, so every frame is clipped away. The fix is to take _graphics with CreateGraphics after the size and _controlBounds are set and before the timer starts, in both paths.

Handling this in a resize event would be an alternative. Creating it at the point where the size is settled is simpler and matches how _controlBounds is already captured. I still need to check whether the constructor still creates a Graphics, and whether an older _graphics should be disposed before it is replaced. A later resize of the control would probably leave _graphics at the old size again. A test should run both paths under Mono, with scale true and false, and confirm that frames appear.